The Customer Service plug-in keeps the agent's long instruction text inline in the plug-in class, far from the mail tools it describes. When a tool is renamed or changes behaviour, the guidance drifts out of sync. The instructions should live with the tools they describe.

Right now CustomerServicePlugin.AgentInstructions returns a long literal string. It names every mail tool: mail_next_request, mail_queue, mail_read, mail_lookup, mail_note and mail_draft_reply. It also explains privacy tokens such as <PERSON_1> and says the agent never sends mail. The plug-in already registers MailTools through AgentTools, so that class is the natural owner of this text. Anyone editing a tool there will see the guidance and can keep the two in step. I'll have the property return MailTools.Instructions, a static string I move into MailTools with the wording unchanged.

The property's nullable type stays as it is. Other plug-ins keep their own approach. A test should pin down that AgentInstructions equals MailTools.Instructions and is non-empty. It could also check that every tool name the text mentions matches a tool MailTools actually exposes, which is probably worth the extra assertion.